Several shared enums carry duplicate or near-duplicate members for the same idea: OrientType has East/West after H, EvapCoolType has NA next to None, and similar aliases exist for system, heating and zonal types. Because the aliases have their own numeric values, code in the building calculations that compares against an alias quietly disagrees with data stored under the canonical member. End-unit detection and evaporative-cooling handling are affected, and probably more. Each concept should have exactly one enum member, and every calculation should test against that member so results follow what the user actually entered.

The building calculation code compares enum values from the shared enums in several places, and some of those comparisons name members that are aliases, not the members the rest of the project assigns. OrientType is the clearest case. The compass points run N = 0 through NW, with H at eight, and East and West were tacked on after H. So OrientType.East is not E. When the single-family check calls GrossWallArea(sf + mf, OrientType.East), it is asking for walls with an orientation that real walls probably never carry. EW and ww therefore are likely false, and the "exactly one of east or west" end-unit rule can never fire.

EvapCoolType has the same kind of problem, and it changes numbers. NA sat at 4, after Direct. In the fan-power routine, the test EvapCoolType > NA charged the evaporative cooling penalty only for EvapClgFF, EvapClgFR and Both, and skipped Indirect, IndirectDirect and Direct. In the psychrometric routine, EvapCoolType != NA was true for None, so a system with no evaporative cooler still went into the effectiveness branch. Comparing against None fixes both. With > None, every real cooler type gets the penalty. With != None, the branch is skipped when no cooler exists. Other code already sets EvapCooler.EvapCoolType = EvapCoolType.None for "no cooler", which confirms None is the intended member.

The remaining renames in this file follow the canonical names the other code uses. For system types that is WaterLoopHeatPump. For heating types it is HeatPump and DualFuelHeatPump, in both the residential duct HPAirHandling flag and the heat-pump curve branch. For zonal types it is SFVAVBox in place of SeriesPIU. The zonal library's Series property is being pointed at SFVAVBox too, which tells me the series fan-powered box lives under that name. I can't see the numeric values of SystemType, HeatingType or ZonalType from here. The old names were probably aliases with values of their own, which would mean those branches silently mismatched as well, but I should check each enum before I claim a behaviour change.

I could keep the aliases and map them to the canonical values, for example East = E. That would hide the bug, but the duplicates would stay around and invite the same mistake again. The better route is to remove the duplicate members from the enum definitions, so any leftover reference fails to compile, and then fix each call site by hand. That is why this file changes together with the enum files and the library classes.

The edge cases I need to handle come from values stored outside the code. Removing NA renumbers EvapClgFF, EvapClgFR and Both down by one. Any saved project or string table indexed by the old integers must be checked, and the same goes for LocalizedEnumConverter resource keys. OrientType only loses trailing members, so E and W keep their values. In the library there is still a comment about "NoHeating" ordering that needs rewording now that the member is HeatingType.None. I also need a project-wide search for any remaining uses of the removed members.

Tests should pin down the behaviour that changes. A dwelling with residential wall area on exactly one of E or W must be classed as an end unit. A dwelling with walls on both E and W, or on neither, must not be. Each of Indirect, IndirectDirect and Direct must add the evaporative penalty to fan watts, and None must add nothing. A system without an evaporative cooler must skip the effectiveness adjustment in the coil calculation. Finally, a HeatPump and a DualFuelHeatPump central must both take the SDLC52 curve path, with SuppOutput as the auxiliary heat.